The web test for audit history purging checks the "RowsSelected" and "AllMatchingCriteria" scopes, but not "AllOnGridView". A regression in purging everything shown on a named grid view would go unnoticed. That scope should be exercised and its reported count checked.

The audit section of the test seeds audit queue entries and reads the extended information of entry 1. It then calls Inventory/PurgeAuditHistory twice. With RowsSelected it posts the ids 1 and 999999 and expects AssetsRequestedForPurge to be exactly 1, so the unknown id is not counted. With AllMatchingCriteria it uses a GET and expects at least 2. The third scope, AllOnGridView, takes a gridViewName and is never called, so nothing confirms that resolving a saved grid view into assets still works.

I'll add one more GET in the same style, passing purgeScope=AllOnGridView and gridViewName=WebGrid.11. The name WebGrid.11 is probably the audit queue grid; I should confirm that against the grid definitions. I'll assert at least 2 and not an exact count, matching the AllMatchingCriteria check. Other tests probably share the database and may add entries, so an exact number would be fragile. The seeded entries are the floor the grid view must reach.